The .NET wrapper for PROOF's axis-limits finder can only be built by wrapping an existing native object. A caller cannot create one directly or ask it for good histogram axis limits. Please make it constructible from .NET and expose FindGoodLimits(h, xmin, xmax) on a histogram, so PROOF draw queries can be driven from managed code.

Today NTProofLimitsFinder stores a TProofLimitsFinder* in _instance. It hands that pointer out through CPP_Instance_TProofLimitsFinder and can be constructed from another NTProofLimitsFinder. There is no parameterless constructor, no FindGoodLimits, and no accessors for the base-class views. I add CPP_Instance_TObject and CPP_Instance_THLimitsFinder by casting _instance, so the object can be passed wherever a TObject or THLimitsFinder is expected.

The default constructor allocates native memory through Module1.@new, sized 12U, and runs TProofLimitsFinder_ctor on it. If construction throws, it frees the memory with Module1.delete, calls base.Dispose(true), and rethrows, so no half-built wrapper survives. FindGoodLimits takes an NTH1 and passes a null pointer when h is null, otherwise h.CPP_Instance_TH1(), and returns the native int directly. The 12-byte size is an assumption about the native layout that I should check. Tests should construct a finder, call FindGoodLimits on a real histogram and with a null histogram, and check the return values.